Every test method in PlayingTests starts with a code such as J1_, J2_ or J5_ before its descriptive name, and the online, shop and small-parts test classes do the same. These codes mean nothing to a reader and add noise to test runner output. They also make the names harder to scan. The descriptive part of each name already says what the test checks, so the codes should go and each test should be named by its behaviour alone. No test body or assertion should change. Renaming must not make two test names in a class collide.

PlayingTests holds a set of xUnit [Fact] methods. Each name has two parts: a short code (J1_ through J6_) and a readable sentence describing the behaviour. Examples are J1_RoundScoresRevivesOnceWithAShieldThenEndsWithANewBest, J2_UpdaterSpawnsTheWeaponsStickmanWearingTheHatAndBreaksOnDeath and J6_CallbacksPassOnlyWhatTheirIgnoreAndAcceptListsLetThrough. The meaning of the J-numbers is unclear from the code. They seem to group tests by area: J1 covers round flow, J2 the stickman updater, J3 the ragdoll, J4 the guides, J5 effects like explosion, tennis mirror, bottle and teleport, and J6 collision callbacks. Nothing in the tests depends on the codes.

The codes clutter the runner output, and the sentence after them already carries the meaning. Keeping them also costs upkeep. Any new test would need a code picked for it, and a code stops being right once a test moves or its area changes. The same scheme runs across OnlineTests (J7–J11), ShopTests (J12–J17) and SmallPartsTests (J20–J22), so I rename them all together. Doing only some classes would leave the naming inconsistent.

I considered grouping tests another way instead, with nested classes per area or xUnit Trait attributes, so the grouping the codes hint at survives. I decide against both. Nested classes would move code around and change how tests are found. Traits add metadata nobody has asked for. The test classes already give coarse grouping (playing, online, shop, small parts), and inside a class the tests sit next to their related neighbours. Dropping the prefix and keeping the sentence exactly as written is the smallest change that fixes the problem.

The main edge case is a name clash. Two methods that differed only by their code would become duplicates after the rename, and the class would not compile. In PlayingTests each sentence is unique: the J1 round tests, the two J2 updater tests, the two J4 guide tests and the four J5 tests all have different wording. Method bodies, attributes and helpers such as Bar() and StartRound() stay untouched. Helpers were never prefixed, so they need nothing.

Anything outside the test classes that names these methods as strings would break. That includes filter expressions in CI scripts, docs, or playlists that select tests like J1_*. I still need to search the project for "J1_" and similar patterns. If a pipeline filters on the codes, it should switch to filtering by class name.

No new test is needed, because behaviour does not change. The check is that the suite compiles and that the same number of tests is discovered and passes before and after the rename. That confirms no method was dropped, duplicated, or lost its [Fact] attribute along the way.